The private helper CreateSQLiteParameter in SqlTool has a misleading name. On the non-SQLite branch of SetParameters it builds a SqlParameter typed by SqlDbType, not a SQLite parameter. Rename it so the name matches what it does, with no change in behaviour, so readers aren't misled.

Today SetParameters either hands off to the longer overload with a size of 255, returns false when sqlCommand is null or name is empty, or, on the other branch, adds whatever CreateSQLiteParameter returns to sqlCommand.Parameters. It then marks the parameter nullable when isNull is set. The existing comment already says that on this non-SQLite branch the helper builds a SqlParameter typed by its SqlDbType. So the word "SQLite" in the name is wrong for at least this call site, and it invites someone to "fix" the branch or skip past the helper. The helper takes a DBConnection, so it probably picks the parameter kind from the connection. A neutral name like CreateParameter fits every case.

Because the method is private static, the rename only touches its declaration, the one call here, and the comment that names it. I still need to search the rest of SqlTool for any other callers. Behaviour stays the same, so a test only needs to confirm that the nullable flag and the parameter type are unchanged on this branch.